The plane's touch-movement code is hard to follow because its names say nothing. The method that steers the plane toward the finger is called `Ctrl3`. Its locals are `mousePos` for a touch position and `vcTemp` for the computed screen target. Please rename these so the steering logic reads clearly, without changing how the plane responds to touch.

Each frame, `Update` calls `Ctrl3` while the game is running and movement isn't stopped. On `TouchPhase.Began`, it records `offsetPos` as the gap between the touch and the plane's screen position. Later it builds a screen-space target from `touchPos` minus `offsetPos`. From that it derives `slope.x` and `slope.z`, normalised by `Screen.height` and `Screen.width`, and moves `thisTransform` along them. None of that logic is wrong. The problem is only naming. "Ctrl3" hides that this is move-to-touch steering. "mousePos" is misleading because the value comes from `Input.GetTouch(0)`. "vcTemp" hides that it is the target point on screen.

I'll rename the method to `MoveToTouch`, `mousePos` to `touchPoint`, and `vcTemp` to `targetScreenPos`. That last name matches the one `ScoreRay` is getting for its screen-space vector. Restructuring the offset math would be tempting, but it risks changing the feel of the controls, so I'm leaving it alone. `Ctrl3` is private, so the `Update` call site is probably the only reference, though a quick search is worth it in case something invokes it by string. Behaviour should be identical. The check is that dragging still moves the plane the same way at both `GameQuality` settings.